Several dialog fragments, a resource helper and the picture-editing rotation code cast values to types they probably already have, such as int dimension results and float rotation results. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

The dialog fragments size themselves the same way. If the screen is wider than 540 dp, they use CoreDialogMaxWidth. Otherwise they use the pixel width minus two MiscGap dimensions. Each dimension lookup through ResourceHelper.GetDimensionInPrecisePixels is wrapped in an (int) cast. The helper caches Resources.GetDimensionPixelSize results, which are already int, yet that call is cast to int too. The card rotation code casts MathHelper.LoopIterator to float even though its inputs are float, so it probably returns float.

I'm removing these casts in every fragment that repeats the pattern, in the cache insert, and in both rotation branches. I'm not tidying anything else. The risk is a helper that returns double or float. Then dropping the cast would either fail to compile or change truncation, so I still need to confirm the return types of GetDimensionInPrecisePixels and LoopIterator. I'm keeping the (int) casts on ThisDevice.Screen values, since their types may really differ. A check should show the same dialog widths on both sides of 540 dp and the same rotation wrapping into 0–360.